When a paladin is ordered to cast Purified Light on a wounded ally that is beyond its attack range but within the spell's own range, it walks toward the target first instead of casting from where it stands. Spells should be cast as soon as the target is within the spell's range, so the caster doesn't move needlessly.

In AbilitiesMethod, a targeted ability decides whether the caster must close in by comparing distanceMin against data.statistic.attackRange. When the target is farther than that, the caster starts FollowStart on the target's Movement. This compares against the wrong number: a heal like Purified Light has its own range, which can be larger than the attack range. I'll switch the comparison to ability.AbilityRange(data), which probably already takes the caster into account. The attack range is only right for the unit's basic attack, not for abilities.

The paladin test should pin this down. I place a footman straight along z at attackRange plus half the paladin's size beyond it, set its health to 20, select the paladin, press Purified Light and click the footman. The health should rise by the heal's 90, and the paladin's position should stay exactly the same. Units inside the attack range still cast without moving.